The wild cards handler has three robustness problems. When it is destroyed, it leaves its game-over handler subscribed. When the current bet level is past the end of the configured bet rarity table, it throws an out-of-range error. When it is asked whether a card mode with no entry in the user's mode cards has matching cards, it throws instead of answering false. Each of these can break play or leak callbacks. Levels beyond the table should allow every rarity.

OnDestroy saves and then unsubscribes board-create, restart, game-enter, game-exit and the cards-update save handler. GUtility.OnGameOver is the exception: the existing comment openly notes that it is left subscribed. After the handler goes away, a game-over event would probably still reach OnGameExit on a destroyed object. I'll add the matching unsubscription alongside the others and drop that caveat from the comment.

In the picker path, the bet level id is parsed with int.Parse and used directly to index betAllowedCards. Any level at or past Length throws. I'll parse into a local and check bet < betAllowedCards.Length. Past the end, I'll fall back to every eRarity value from Enum.GetValues. That way, higher levels than the table covers open the picker with no rarity restriction instead of crashing. A non-numeric id still throws, and the comment keeps saying so. A negative id would also still throw, because only the upper bound is checked. The existing "no allowed rarities hides the picker" check stays as it is, and the fallback is non-empty, so the picker shows.

ContainsModeWildCard(eCardMode, List<eRarity>) indexes modeWildCards[mode] directly, which throws for a missing key. I'll switch it to TryGetValue and return false when the key is absent, otherwise FilterCards(...).Any(). Other callers that index modeWildCards the same way probably deserve a look. Tests should cover these cases: a missing mode returns false; a level index equal to Length yields all rarities; the last valid index still uses the configured list; and OnGameOver no longer reaches the handler after destroy.